In the tangram level, the shared placed-piece count carries over when the level is opened again, so a new session can start out of step. On wide screens, replay also puts the pieces back at unshifted spots instead of where they began. Both should start clean.

Right now OMAG01S1.Start applies the wide-screen shift, moving the left pieces left and the right pieces right. Each QiQiaoBanDragItem records pos_default in its own Awake, which runs before any Start. So on wide screens the remembered default is the unshifted spot, and replay snaps pieces there. Separately, QiQiaoBanDragItem.sum is static and only Reset zeroes it, so a fresh open of the level can inherit a stale count.

I'll move the shift into OMAG01S1.Awake and zero sum there too. The pieces will record pos_default in their Start instead. Unity runs every Awake before any Start, so the recorded position always includes the shift, whichever order the Awakes run in. I rejected keeping the shift in Start because the order of Start calls across objects isn't something I want to depend on. The doc comment on sum should say that Awake now resets it. A test should check that sum is 0 after opening, that seven placements end the round, and that replay restores the exact starting localPositions, ideally also with a wide screen width.